On platforms other than the one that needs a camera permission prompt, awaiting `CameraSetting.RequestCameraPermissions()` never finishes, so desktop callers hang. Since nothing needs granting there, the task should complete with 1 right away, as it does once permission is granted.

Right now `RequestCameraPermissions` only does work inside its platform branch, probably the Android check. There it creates a `CameraPermissionHelper` on a new GameObject and starts the `ObtainCameraPermission` coroutine, which presumably resolves `permissionTask` later. When that branch is skipped, nothing ever completes `permissionTask`, yet its `Task` is still returned. The caller gets a task that stays pending forever.

I'll add an else branch that completes `permissionTask` with 1 right away. I prefer this to spawning the helper on every platform, because other platforms ask for no permission, and a GameObject plus coroutine would be pointless work. I still need to check how `permissionTask` is created. If it is a shared field that outlives one call, a second `SetResult` would throw, and `TrySetResult` or a fresh source per call may be needed. I'll update the doc comment to describe the immediate result. A test should call the method off Android and assert that the task `IsCompleted` with a `Result` of 1.